Several level-segment enemies start in the wrong spots. The Crawler floats at y = -1.5 instead of standing on the floor it is meant to walk and jump from. The ShieldBot's ground is about to sit right against the line y = 0 that an untouched ship flies. The rolling SplatBall starts on that same line. Each should start where its behaviour works, and a ship left alone should not run into a walker's ground or a rolling ball.

LevelContent.places gives one local position per entry of EnemyKinds.All, in that order. So index 1 is the Crawler, 9 is the ShieldBot and 15 is the SplatBall. Today the Crawler sits at (5, -1.5) with the flyers, but the Crawler test wants it to walk left at a steady height and then land back at its start height. That only works if it begins on the floor, so it moves to (5, -6.3), probably just above the floor there. The Scorpion and ShieldBot become walkers, and each now gets an 8-wide, one-unit-thick ledge placed halfHeight + 0.5 below it. The ShieldBot's halfHeight is 1. At y = 2 its ledge would centre at 0.5 and reach down to y = 0, right on the ship's line. At y = 3 it centres at 1.5 and spans 1 to 2, which is clear. The Scorpion at (11, 2) with halfHeight 0.5 gets a ledge spanning 0.5 to 1.5, so it stays where it is. The SplatBall rolls once pushed, so I move it from (23, 0) to (23, -3), off the line. BounceSpike keeps (23, 0).

I'm only moving entries. I'm not reordering the table or changing the k-modulo-segments scheme, because the table must stay index-aligned with EnemyKinds.All. I'll update the summary comment to name the floor Crawler, the walkers' ledges and the SplatBall. I still need to check that the new spots stay clear of each segment's pickups and rock. The tests should pin down the Crawler's floor walk and return height, the ShieldBot stopping near its ledge edge at ledge y + 1.5, and the SplatBall rolling on.